Today the host starts only a bare boot scene for 5 seconds, so the real start never runs. That start is the splash, then the login screen with its guest sign-in, then the menu. The host should play that whole path, with a Guest account ready to log into and enough time for it to finish.

At the moment Main resets the engine, declares the scenes and loads scene 0 by number. It then runs for 5 seconds by default, or for whatever --seconds gives. The boot scene is becoming the real one: persistent managers, and a splash whose fade-out loads the login scene. Login and menu scenes are also being declared. For the guest button to work, the account server needs a Guest account to exist before anything tries to authenticate. So I seed it with CombuServer.SeedAccount("Guest", "guest", "") right after Engine.Reset, since the reset probably clears server state, and before the boot scene loads. The tests' BootToLogin helper follows the same order: seed, declare, load Boot.

I load by the named Scenes.Boot constant rather than a bare 0, so the host and the tests agree on the index. The splash fade plus the loading of the login scene takes longer than the old window. I raise the default to 10 seconds so a plain run actually reaches the login screen. The --seconds override still works as it does now. The tests should check that booting ends in the Login scene, and that the guest login reaches Menu.